Across the Scenario.Modeler forms, the success check on each WAPI call compares the response code with a bare 0. A few places already use the named EXECUTED code. The checks should read the same everywhere, so the meaning of success is clear and does not depend on a magic number.

In this file, the application list is filled only when vResponse.iCode equals 0. The other forms do the same with their own response variables. One place already tests against (int) ElraVan.WAPI.Response.CODE.EXECUTED, and that is the form to copy. I will replace each literal 0 with the cast EXECUTED value. It is a readability fix. Whether behaviour stays the same depends on EXECUTED being 0, and I still need to check that in the Response definition. If it were something else, every check would flip. Inequality checks such as the InitSession and StartProcessInstance ones change in the same way.

While I'm here, I'll fold the redundant "ListViewItem item = null" and the assignment after it into one declaration. Nearby names get tidied too: iProcessInstanceID becomes lProcessInstanceID, OWAPIResponse becomes xResponse, and btnName becomes btnXML along with its handler, which is renamed to match. A quick test should confirm that a successful GetApplications still fills the list and a failing code leaves it empty.